The patrol outbox handlers in PatrolModel (assigned, updated, unassigned, status update and assignment request) each deserialize their message JSON with the generic JsonConvert.DeserializeObject<T> call and then cast the result to that same type again. The cast does nothing. It adds noise, trips analyzer warnings about redundant casts, and suggests a type conversion is happening when none is. I want these lines tidied so each handler reads the typed message directly from the generic call. Behaviour must stay exactly the same, including how a null or malformed message is handled.

Right now, each of the five outbox handlers in PatrolModel starts the same way. It logs a trace line and usually deserializes a context object from ContextJson; the assignment request handler has no context step. It then deserializes MessageJson with JsonConvert.DeserializeObject<T>, where T is the concrete message type: PatrolAssignedOutboxMessage, PatrolUpdatedOutboxMessage, PatrolUnassignedOutboxMessage, PatrolStatusUpdateOutboxMessage or PatrolAssignmentRequestOutboxMessage. After that it applies an explicit cast to that same T. The generic overload already returns T, so the cast converts a value to its own static type and has no effect.

It probably exists because the non-generic DeserializeObject overload returns object and needs a cast, and the pattern stayed after the call became generic. That leftover is the whole problem. The code compiles and runs correctly, but the cast is misleading: a reader might think the runtime type could differ, or that an InvalidCastException is possible here. It also triggers IDE0004-style diagnostics.

I'll simply drop the cast in all five handlers. The generic call stays, because it is the idiomatic form and lets Newtonsoft target the right type directly. I'm not moving the deserialization into a shared helper, even though the repeated pattern invites one. Some handlers deserialize a different context type, such as PatrolStatusUpdateOutboxContext, one has no context at all, and the handlers pass their messages to different Execute methods. A helper would change more than this cleanup justifies. The Hungarian-style local names (oOutboxContext, oPatrolUpdatedOutboxMessage) also stay, to match the rest of the file.

As for edge cases, removing an identity cast on a reference type cannot change the result. If DeserializeObject<T> returns null, for example for the JSON literal null, the old code cast null to T, which is still null, and the new code assigns null directly. The assigned handler keeps its null check on both the context and the message. The updated, unassigned, status update and assignment request handlers pass the message straight into ExecuteGetPatrolByID, ExecuteSaveStatus or ExecuteSaveFromSession without a visible null check, both before and after the change. Whether those methods cope with null is worth a separate look, but it is outside this tidy-up and I won't change it. Malformed JSON still makes Newtonsoft throw inside the existing handler bodies, as before.

Nothing else needs to change. Only the deserialization lines in this file are touched, and the message types, Execute methods and outbox plumbing keep their current signatures. Before finishing, I'll search the file for other DeserializeObject calls that still carry the same redundant cast, so the pattern doesn't linger elsewhere in PatrolModel.

A test doesn't need to prove new behaviour, since there is none, but it should confirm that the deserialization is unchanged. For each of the five message types, serialize a populated instance, put the JSON in an outbox message's MessageJson, and check that the handler receives a message with the same field values, for example by mocking or observing what reaches the Execute call. A case where MessageJson is the JSON null is also worth keeping. In the assigned handler, that case should still take the branch where the null check fails rather than throwing.